Compound assets copy the whole begin, commit and rollback transaction dance into each of their Add, Update and Delete overrides because the base component's helper is private. Subclasses need to reuse that logic. Update and Delete failures should also report their own error codes, not Add's.

Right now the base class sends Add, Update and Delete through a private InTransaction(name, work). It begins a named transaction, runs the work, commits on success and rolls back on failure. When the work throws, it rolls back and adds a Result with code 2031. That hardcoded code is a bug for updates and deletes: an exception inside U_Component or D_Component gets reported as 2031, when the compound asset code already uses 2032 for update and 2033 for delete. Because the helper is private, the compound asset class rebuilds the same try/catch, commit and rollback three times.

I'll make the helper protected and pass the exception code in, using 2031, 2032 and 2033 for the three callers. Then the compound asset overrides can hand the helper a delegate that does the m_asset work and the internal work together. I could have added a separate overload for subclasses, but threading the code through one method keeps a single place that owns the rollback behaviour. A test should check that an exception thrown inside update work rolls back and carries 2032, not 2031.